The motor test widget keeps its per-motor output values in a field whose name is misspelled as "motorOuputVal". The same misspelling appears in the Start handler, in the Stop handler's local array, and in the text box validation code. It makes searching for the output values awkward and reads like a bug. The field should be spelled correctly everywhere it is used, and the widget's behaviour should stay exactly as it is.

The motorConfig control holds a float array of four motor outputs. The constructor allocates it and zeroes it, the text box check writes validated values into it by index, and the Start handler passes it with the committed run time to copter.setMotorTest. The name is misspelled, "Ouput". The Stop handler declares a local array with the same misspelled name. The comment there says this on purpose: the local hides the field, so Stop sends zeros but keeps the entered values for the next Start.

The fix is a plain rename to motorOutputVal, applied everywhere the identifier appears. The subtle part is the Stop handler. If I renamed only the field and left the local with the old spelling, the behaviour would not change. But the comment about hiding would no longer be true, and the two names would drift apart. If I removed the local and zeroed the field instead, Stop would wipe the user's values, which is a change in behaviour. So I rename the local as well. That keeps the shadowing as it is now and keeps the comment accurate. The field is private, so other code probably does not refer to it, but I should still search the project, including any designer-generated partial, for the old spelling.

No logic changes. A test should press Start, then Stop, then Start again, and confirm the second Start sends the previously committed outputs. It should also check that Stop sends a time of 0 and all-zero outputs.